The five-card hand code is full of bare numbers: 5 for the hand size and 4 for the most cards one play can hold. They repeat across the hand view, the play controller and the engine, so a reader can't tell which limit each one means. A rule change also means hunting down every copy. The hand size and play limit should each come from one place that all of these parts share.

Right now the user item's Awake makes cardList with a literal five slots and calls paiOut.Alloc(4). The selection loop stops at i < 5. The add-card path passes 5 to engine.insertCard, and UpdateItemIndex walks five slots, so the fixed-size-five promise in the Awake comment only holds by repetition. The controller repeats both numbers too. It sizes its output arrays at 4, checks cnt <= 4 before enabling the play button, and in SendCard deals only while curUser.cardRemain < 5. Inside the engine, searchIndex is also passed 5. None of these copies is tied to the others.

I want the engine class to own both limits, since it already decides insert positions and which plays are legal. The views and the controller should read the values from Pai5Engine, rather than each holding a local copy. Two names are needed, MAX_CNT and MAX_OUT, because the 5 and the 4 mean different things and shouldn't be folded into one. Behaviour should not change at all: the values stay 5 and 4, and every comparison keeps its current strict or inclusive form. The other games' UserItem and PG code get the same kind of cleanup in this pass. Tests should pin down that a hand fills to exactly five cards, that dealing stops there, and that a four-card play is accepted while a larger one is rejected.